When the manual request field definitions give a known default project, the AddActivationRequest page selects that project in the project list, but the module list and related data still belong to whatever project was loaded before. An operator then sees a default project next to modules from another one. The page should load the default project's own modules, OEM data and installation codes, just as it does when the project is changed by hand.

In the field setup for the "projectname" entry, the page resolves the default value through ASConfiguration.Projects.getProjectByIdOrDesc and sets ddlProjects.SelectedValue. Nothing else happens after that, so ddlModules and the OEM and instcode data stay filled for the previous selection. A project that cannot be resolved throws and is caught, and the current selection stays, which is intended. The fix is to call ProjectChanged() right after setting the selected value, inside the same try. That reuses the logic a manual project change already runs, and it is still skipped for an unknown project. Rebuilding only the module list would leave OEM data and installation codes out of step. I also guard the key lookup so it reads waActivations[0] only when the list is not empty. With the default project driving the modules, the lookup can probably come back empty, and indexing into it would throw.

The existing manual request test is extended to cover this. It rewrites pagecontent/ManuallyRequests.xml so the project field's DefaultValue becomes SampleProject, loads AddActivationRequest.aspx again, and checks that ddlModules offers exactly SMP01 and SMP02. The finally block has to restore the original XML so other tests are not affected.